The system log viewer has two problems. The log list ignores the page and limit it receives and returns every file at once. The log detail view opens any path it is given, even outside the Log folder. Lists should page properly, and detail requests outside Log should get not found.

The list action reads every file under the Log directory, newest first by creatime. It then passes the whole sequence on as `pages`, so the grid gets every row no matter which page is asked for. I'll skip `(page - 1) * limit` entries and take `limit`. `count` stays `datas.Count()`, so the grid still sees the full total for its pager.

`GetInfo` resolves `Path` with `PathHelper.AsFile` and reads whatever that points to. A value like "Log/../appsettings.json" resolves outside the log folder. I'll compare the resolved `FullName` against the Log directory's full name plus a directory separator, using ordinal comparison, and return `NotFound()` when it doesn't match. I use the resolved path rather than scanning the raw string for "..", because resolution already handles the different forms. The trailing separator stops a sibling folder whose name starts with "Log" from passing. Tests should check that a real log file still shows its marker text and that the traversal path gets a 404.